Several boolean expressions compare against true or use a ternary to flip a value, as in `x == true` or `x ? false : true`. They work, but they are noisy and harder to read. Simplify them to plain boolean expressions without changing any behaviour.

In `SystemManager`, `GetPowerPointBonus` stores `IsContain(GameData.Instance._dataSources.Level)` in a local `_contain`. It then tests `_contain == true` in a ternary to choose between `SubsequentEvolutionMP` and `FirstEvolutionMP` from `_charecterControllers._player.dataPlayerLevel`. `IsContain` returns `Dic_PlayerRankDatas.ContainsKey(level) == true`. Both comparisons add nothing, because `ContainsKey` already yields a plain bool. I can call `IsContain` straight inside the ternary and return `ContainsKey` directly. Dropping the local is fine because it is used only once.

The same pattern turns up elsewhere. In `DLGameSetting` the sound toggle uses `IsSound ? false : true`, and that should become a plain negation. The idea is a readability pass only, so each rewrite has to be logically identical and have no side effects. Other files probably hold similar spots, and I'll look for them as I go. I'll leave naming oddities like `_charecterControllers` alone, since renaming is out of scope. Existing tests on the evolution MP choice and on the sound toggle should keep passing unchanged.